A click on a multi-column, multi-row bar maps to the wrong item, because the hit index is counted down each column first. Items are meant to be numbered across each row, left to right and then downward. The hit index reported in the Y of pAnyInfo should match that layout so the correct item is picked.

Right now the hit test shifts x and y into the bar's PaintRectangle. It then builds iRn by multiplying the column index, x / CellWidth, by RowCount and adding the row index, y / CellHeight. That is column-major order: with RowCount 4, column 1, row 2 gives 6. If the items are laid out row by row, this index names the wrong item whenever there is more than one row and more than one column. The fix is row-major order: add the column index as it is, and multiply the row index by ColumnCount. The same cell then gives 2*4 + 1 = 9 when ColumnCount is 4. I keep the ColumnCount > 1 and RowCount > 1 guards. With a single column or a single row, both orderings give the same index, so only true grids change.

The explanatory comment has to change to describe row-wise counting. Other code that turns pt.Y back into an item, or that paints the cells, probably needs a look to make sure it also uses row-major order. A test should cover a 4-column grid. A point in column 1, row 2 should give 9, the first cell should give 0, and a single-row or single-column bar should return the same index as before.